The share dialog in the cloud services plugin uses misleading names for two of its layout pieces. The panel that holds the "Share with someone" email option and the share-code option is called a device list, and the row that shows the "Please wait…" processing text is named as if it were a home page message. Nothing in the dialog lists devices or has to do with a home page, so anyone reading or changing this code is misled about what these widgets hold. Rename them to match what they contain, with no change in behaviour or appearance.

This dialog builds its content row in a fixed order. First comes shareResultsContainer. Next is a top-to-bottom FlowLayoutWidget stored in the field deviceListContainer. It holds the shareEmailButton radio button, the emailInput text box, the shareCodeButton radio button and the codeMessageWidget explanation. After that is a left-to-right FlowLayoutWidget held in a local named homePageMessage, which wraps the processingMessage WrappedTextWidget, and last comes a VerticalSpacer. Both send paths use the container: the share-code request path and SendShareInvite each set deviceListContainer.Visible to false, along with the continue button, so the choices cannot be submitted twice.

Neither name fits what it holds. The container holds the two ways to share. There are no devices in it. The row holds the processing and status text, not anything about a home page. That gap between name and contents is the whole problem. The code runs correctly, but the names suggest a device list and a home page message that do not exist, and that misleads whoever reads or changes this dialog next.

I'll rename the field to shareOptionsContainer. It matches the "Share with someone" and share-code radio buttons it holds, and it sits well next to shareResultsContainer. I'll also update the comment above its construction so it no longer says "Device container". I'll rename the local to processingMessageRow, because its only child is processingMessage and it is laid out as a row. I thought about keeping the old field name and only fixing the comment. That would leave every use site, including the two Visible = false calls, still talking about devices, which defeats the purpose. I also thought about a more general name such as optionsPanel. I prefer one that says what the options are for, since this is a share dialog.

The rename has to be complete inside this file. That covers the field declaration, the construction and its HAnchor setting, and the four AddChild calls for the radio buttons, email input and code message. It also covers adding the container to contentRow and both hide calls, in the share-code path and in SendShareInvite. The local homePageMessage is used only where it is built, where processingMessage is added to it, and where it is added to contentRow, so those three spots change together. The field is private and the local is method-scoped, so nothing outside this class can refer to either one. No other file should need an edit.

Behaviour must stay exactly the same. That means the same widgets, anchors, margins and child order, the same enable/disable wiring on the radio buttons, and the same hiding of the options and continue button once a request starts. The comment saying each dialog sends at most one request still holds, since the new field name is hidden in the same places as before.

A compile is the main check, because a missed reference would fail to build. For a test, I'd want to confirm that after starting either the share-code request or the email invite, the options container and the continue button are no longer visible. I'd also check that processingMessage shows the matching "Please wait…" text. That pins down the one behaviour these names take part in, so a later rename or refactor can't quietly break the one-request guard.